Several test classes each carry their own private helper that polls a condition until work on a background thread finishes, giving up after a timeout. The copies differ in timeout, sleep interval and in whether they return a bool or assert, and one test class even borrows another class's helper. I want a single bounded-wait polling helper shared across the test suite, so waiting behaves the same everywhere and is maintained in one place.

In this queue test class, a private Until polls the condition every 10 ms and returns false once a Stopwatch passes 5000 ms. Other classes have near-copies: WaitFor in the tick store tests, which another class also calls; an Until with an 8000 ms default and a 20 ms sleep; and Eventually and WaitFor variants that assert inside the loop or count iterations. I will add one internal static Wait class in the test namespace whose Until takes a Func<bool> and an optional ms defaulting to 5000. Its body matches this file's private Until, so these call sites keep their behaviour and only switch to Wait.Until.

Returning a bool instead of asserting inside the helper lets each caller keep its own assertion and message, and the Eventually wrappers can pass "timed out waiting for" plus the description to Assert.True. Timeouts that are not 5000 must be passed explicitly: 8000 in the scheduler tests and seconds * 1000 in the Eventually that takes seconds. One edge case is that the scheduler helper used a 20 ms sleep and now sleeps 10 ms, which only makes polling a little more frequent. Another is that Until returns false once more than ms have elapsed, right after checking the condition a final time. That is acceptable here. The existing tests already exercise the helper through their own conditions.